Logging and localized-text lookups in the league defeat result screen still go through older helpers. Other controllers are being moved to a single shared logging and localization API. This screen should follow the same convention so the old helpers can eventually be retired and behavior stays consistent.

In ResultDefeatLeagueController.battleEnd, the wave number is logged with DebugUtil.Log. The defender label text is localized with TextLocalizer.Get, and then "_NAME_" is replaced with the opponent's USER_NAME from getANENA_SEARCH_RESULT. The same flow appears in the arena defeat controller. The codebase currently has several overlapping helpers for the same jobs: DebugUtil.Log, TextLocalizer.Get, TextTable._TS, LanguageManager.getText and StringUtil.GetLocalizedString. The GameCore namespace provides GameLog.Print and Localizer.Translate, and other controllers are switching to those.

I import GameCore and swap the two calls. The log message and the localization key are unchanged. The placeholder replacement still happens after translation, so the translated string probably needs to keep "_NAME_" intact. That depends on Localizer.Translate returning the same strings as TextLocalizer.Get did, which I still need to check. A test should confirm that the label shows the translated text with the opponent's name filled in.